In the method that loads an RSA key from XML, the local list of matched nodes is named `keyValue`, although the element passed in is itself the KeyValue wrapper. Readers confuse the two. The name should say that it holds the RSAKeyValue children, with behaviour unchanged.

The loader selects "ds:RSAKeyValue" children of `element`. The comment above the query says `element` has to be the KeyValue wrapper that GetXml produces. The result is then stored in a variable called `keyValue`, so the name points at the wrapper while the contents are its RSAKeyValue children. Modulus and Exponent are then read from `keyValue[0]`, which looks like reading them straight off KeyValue. That is exactly the misunderstanding the comment warns about. I want to rename it to `rsaKeyValues`: the plural matches the XmlNodeList type and the prefix names the element that was matched. Rewording the comment instead would leave the misleading identifier in place.

This is only a rename. The query, the `Count > 0` guard, and the reads of the first Modulus and the first Exponent stay the same, and so does the rule that parameters are left alone when no RSAKeyValue is found. The existing tests should pass without edits. Useful ones check that a KeyValue wrapper round-trips through GetXml and back, and that an element with no RSAKeyValue child leaves the held parameters unchanged.